The button factory methods in this file hard-code their styling. Background "D3D3D3", border "ABABAB", font size 16 and border width 1 are repeated in three places, and the same literals appear again in the tab bar, the navigation bar and the result rows. Any restyle means hunting down every copy, and the copies can drift apart. The styling values should live in one shared place so that all screens stay consistent and a visual change only needs making once.

Right now each of the three button builders here, one creating a MultiLineButton and two creating NonCapsButton, sets TextColor to black and then repeats the same four literals: a "D3D3D3" background, an "ABABAB" border, font size 16 and border width 1. The third builder also centres the button horizontally. The iOS branches that follow each initializer are left alone. The literals have no names, so nothing says that the "ABABAB" on these buttons is meant to match the border on the tab buttons, or that 16 is the shared button font size. That is why they get copied. The project already has a Constants class for padding values such as tabButtonPadding, so I'll add the colours and sizes there rather than set up a style system or a base button class.

In this file I'll use Constants.resetButtonBackgroundColor, buttonFontSize, buttonBorderColor and buttonBorderWidth, and keep them as hex strings and plain numbers so that Color.FromHex and the property types still fit. Other files pull their literals into the same class: the tab bar, the nav bar heights and header colour, and the result fonts and spacing. The values themselves must not change, so a check should confirm each constant equals the old literal and the buttons look exactly as before. Black text and the iOS-specific handling still need a look later.